Saving new ColorCost records at the same time can go wrong. Each new row's SeqNum is the current highest value plus one, read with no locking. So two saves running together can read the same maximum and both try to insert the same key. One of them then fails, or the two collide. The key read and the insert should act as one unit. A second concurrent save should wait and receive the next free key, not a duplicate. Pricing data is often entered in bulk, so lost or rejected saves cause real trouble.

Right now the insert path in Save calls GetNextIdentity just before the INSERT. That query runs SELECT MAX([SeqNum])+1 against ColorCost WITH(NOLOCK), on its own command, outside the insert. Nothing stops a second session from reading the same maximum between my read and my insert. NOLOCK also lets it see uncommitted rows. So two concurrent inserts can both pick, for example, 41. The existing comment already notes that on failure SeqNum falls back to the cached unsaved value, so the race shows up as a failed save.

I keep the MAX+1 scheme and make the read and the insert atomic. I don't switch the column to an IDENTITY, because that is a schema change and would disturb other code that relies on SeqNum. I start a transaction on the insert command with DbLogon.BeginTransation before calling GetNextIdentity, and call DbLogon.Commit after ExecuteInsertWithErrorReporting. In GetNextIdentity I replace NOLOCK with UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader block instead of sharing the read, which avoids the deadlock that plain shared serializable locks would cause. HOLDLOCK keeps the range locked, even on an empty table, until the transaction ends.

One thing I still have to check is whether the command GetNextIdentity gets from DbLogon.SqlCommand runs on the same connection and transaction that BeginTransation set up. If it doesn't, the locks are released as soon as the read ends, or the read blocks against the insert. I should also confirm how Commit behaves when the insert response is an error. A test should run two Saves of new ColorCost records concurrently and assert that both succeed with distinct, consecutive SeqNum values. It should also check that a single insert still gets the highest value plus one.